Two handlers in the Prilarix form fail when the active Inventor document is not an assembly. One is the handler that parses numSWA_Init_1, the other is the one that creates and places the lens. When a part or drawing is open, or when nothing is open, they should quietly do nothing instead of throwing.

Both handlers take FX64_Utility.InvApp.ActiveDocument and cast it with as to Inventor.AssemblyDocument. The existing comments already say that this cast gives null when the active document is not an assembly, and that the handlers need an open assembly. Nothing checks for that null, though. The first handler goes on to parse the angle and probably uses assemblyDocument later on. The second calls CreateLens and then places the lens at the assembly origin, which probably goes through assemblyDocument too. With a part or drawing active, that ends in a NullReferenceException. In the second handler it may also leave a lens file behind that is never used.

I'll add a null check that returns right after each cast, before any other work. An early return in the second handler means CreateLens never runs without an assembly. An early return in the first means the text box is never parsed or written back. I could show a message instead, but a silent return keeps the change small, and the comments only ask for an open assembly. A test should run each handler with a part document active and with no document, and confirm that neither throws and that no lens is created.